Opening this settings view model when no project is loaded currently crashes. The list of room-background measurement settings reads its initial values straight from the current project's app setup, so a null project throws while the list is being built. The screen should open normally without a project and show the values from the default project setup: the planned-measurements toggle, the number of mic positions, measurement time mode, preset-time enabled state, result parameter and result. When a project is open, it should keep showing that project's values exactly as it does now.

InitializeList already computes a local appSetup, taking the current project's AppSetup or falling back to _projectService.DefaultProjectAppSetup. Nothing uses it, though. The entries that follow reach through _projectService.CurrentProject.AppSetup directly for their starting values: RoomBckplannedMeasurements for the planned-measurement toggle and for disabling the mic-count entry, RoomBckb2NoOfMic, RoomBckB2MeasurementTime for both the time-mode value and the preset-time Disabled flag, RoomsBckResultParameter, and RoomsBckResult. The existing comment admits this, noting that appSetup goes unused and that a null project throws here. So the fallback exists but has no effect, and the first direct dereference fails whenever no project is open.

The smallest consistent fix is to read every one of those initial values from appSetup. Null-conditional chains like the one the preset-time Value already uses would be another option, since it does _projectService?.CurrentProject?.AppSetup?.RoomBckB2PresetTime with a 30-second default. That approach would scatter hardcoded defaults through the list and could drift from what DefaultProjectAppSetup holds. Using the one resolved setup keeps the displayed values consistent with each other and with the real defaults. I'll leave the preset-time Value line alone because it already tolerates null. Its fallback is a fixed 30 seconds rather than the default setup's value, which probably deserves a look later. I'll also rewrite the comment so it describes the fallback instead of the crash.

Only the initial reads change. The SetValue handlers in these entries probably still write into _projectService.CurrentProject. Whether they guard against null needs checking separately, because changing a value with no project open could still fail there. I shouldn't assume they write into the default setup.

For edge cases, ResultParameters and Results are indexed by casting RoomsBckResultParameter and RoomsBckResult to int. If the default setup holds an enum value outside the list bounds, the index would throw. That can already happen with a project, but it is worth confirming that the defaults map to valid entries. I also need to confirm that DefaultProjectAppSetup itself is never null. Otherwise appSetup is null and the crash only moves to a new spot. No other file needs to change for this.

A test should build the view model with a project service whose CurrentProject is null and whose DefaultProjectAppSetup has known values. It should then assert that InitializeList completes and that each TextValue shows the expected value: On/Off, the mic count string, Preset/Free and the matching Disabled flag, and the selected result parameter and result. A second test with a loaded project should confirm that the project's own values still take precedence over the defaults.